Duplicating a profile loses the per-device settings of dedicated encoders, such as a RoteAir's speed, so the copy falls back to defaults. Separately, when loading a profile whose ids need migrating, a failed rewrite of the file makes Load return an empty state, and the user's bindings disappear even though they were read correctly. Both should keep the user's data.

DuplicateToProfile builds the copy from new lists of EnabledDevices and cloned Bindings and then saves it. It never carries over DeviceSettings, so the target profile saves with none, and a duplicated RoteAir loses its speed. The fix is to copy DeviceSettings as well. I clone each value instead of sharing references, so later edits to one profile do not leak into the other. I keep the null case null so a profile without settings stays that way. The test saves speed 5 for "ded:16d0:4751", duplicates the profile, and expects the loaded copy to report speed factors (1, 3).

In Load, the migration Save sits inside the outer try, so any failure during the rewrite falls into the catch that returns an empty state. That drops bindings that were already read and migrated. Wrapping only that Save in its own try/catch keeps the migrated state. needsSave is probably still set on the next load, so the rewrite gets retried then. Read and parse errors still yield empty, and I update the doc comment to say so.